Local variable names in Seeder are too generic to read easily. In Process, the items pulled from the incoming ItemStack are held in a variable just called `list`, and the same name is used again in GetItemContainers for the returned containers. The same vague names (`list`, `go`, `obj`, `str`, `VARIABLE`) turn up in other gameplay scripts too. The variables should be renamed to say what they hold, so the seeder's intake logic reads clearly and is easy to review. Behaviour must stay exactly the same. This is a readability cleanup only.

Process asks the incoming stack for its item data and walks it with an index. For each applicable entry it moves the stack's count into the seeder's ItemContainer. It does this when the seeder already holds that item, or when the seeder is empty, and otherwise it does something else. Each entry is read through `list[i]` about half a dozen times, next to calls on both `stack.ItemContainer` and the seeder's own `ItemContainer`. With a name like `list` it is easy to lose track of which container a value belongs to. I'm calling it `stackItems` so every reference says the data comes from the stack. In GetItemContainers the same generic name holds the single-element result, so `containers` fits there.

I considered tidier rewrites, such as a foreach over the item data or caching `stackItems[i]` in a local. I'm not doing either. The loop has early `return`s and removes items from `stack.ItemContainer` while it runs. Changing the loop shape or the order of reads could subtly change behaviour. A pure rename keeps the same calls in the same order: GetNumberOfItems, AddItemsFromData, RemoveItemsByData, SpawnCollectFX. I'm also leaving `iNumber` alone, since it is not ambiguous within this method.

The same pass touches other scripts with the same habit. In Shovel, one loop's `go` alias of the collider goes away and the collider is used directly. Nothing outside these methods depends on local names, so no callers change. No new tests are needed. The existing behaviour to keep is that Process still moves the full count of each applicable item into the seeder, and that GetItemContainers still returns exactly one container, the seeder's ItemContainer.